The auction hall history popup's code is hard to follow. Its request, parsing, time-formatting, item-creation and cleanup code uses meaningless local names such as hashtable, hashtable2, result, result2, result3, num, num2, num3, dictionary, value, component and gameObject. Anyone fixing a bug in how history entries are read or shown has to trace each variable back to see what it holds. I want the locals in this popup renamed so they say what they hold. The popup must behave exactly as it does now: same request, same parsing, same displayed text.

The popup builds a request table with "uid" and "type" and sends it to the "auction:getHistory" port. In the callback it treats the reply as an ArrayList of Hashtables. For each entry it reads "type" (default -1), "time" (default 0) and "params". It then builds a string dictionary: key "0" holds the formatted elapsed time, and keys "1", "2", and so on hold each parameter run through Utils.XLAT. That becomes an AuctionHistoryItemInfo. The logic is fine, but names like result, result2 and result3 hide which value is the type, which is the timestamp and which is the parameter list. That matters most at the cast to AuctionHelper.AuctionHistoryType and at the subtraction from NetServerTime.inst.ServerTimestamp.

I'll rename locals only. Every call, key string, default value and condition stays as it is. In the request, hashtable becomes postData. In the callback, the list becomes histories and each entry history. The three parsed values become historyType, historyTime and historyParams, the dictionary becomes para, and each parameter string becomes param. In GetHistoryFormatTime, num, num2 and num3 become days, hours and minutes, because that is what the divisions by 3600, 24 and 60 and the modulo 24 and 3600 produce. Its dictionary also becomes para, since both dictionaries feed localization parameters. In CreateItemRenderer and the render loop, the component becomes itemRenderer. In ClearData the loop variable becomes pair.

I'm choosing renames over restructuring, for example pulling entry parsing into its own method or changing the dictionary's shape. A pure rename can be checked by eye and carries no behavioral risk. A mixed change would make any later regression hard to place. The existing comments about the -1 default and the "0" key already explain intent, so they stay and read better next to the new names.

Scoping needs care. C# rejects a lambda local that reuses the name of a local in the enclosing method. So I need to check the rest of the method around the callback for anything already named history, histories, param, para or itemRenderer. Using para in both the callback and GetHistoryFormatTime is fine because they are separate methods. The local gameObject in CreateItemRenderer and ClearData currently shadows the inherited gameObject property. Calling it itemGo removes that confusion without changing which object is used, since the value comes from _itemPool.AddChild or pair.Value.gameObject as before. param is not a reserved word (params is), so it compiles.

Nothing outside this file should need to change: every renamed identifier is a local or loop variable, and no field, method signature or parameter name changes. In GetHistoryFormatTime, the minutes branch tests less than zero while days and hours test less than or equal to zero. This edit keeps that condition exactly as written. Whether the asymmetry is right is a separate question worth a look on its own.

Because behavior must not change, a test should pin down the observable outputs. Feed a reply with entries that have "type", "time" and a "params" list, plus one without "type", and check the resulting AuctionHistoryItemInfo values. The expected values are the type cast from the parsed long (or -1), the raw time, and a dictionary whose "0" key holds the formatted elapsed time and whose later keys hold the localized parameters in order. GetHistoryFormatTime should be checked for a span under a minute, under an hour, and over a day. Finally, ClearData should still deactivate and release every renderer and leave _itemDict empty.